When a player loses the boss battle and confirms a continue, but the server refuses the tosei count update (for example by returning an error), nothing happens and the player is left stuck. The player should be told that processing failed and asked to try again. They should still be able to decline and go back to the stage list.

In BossBattle, the continue handler runs retryBattleExec only when the tosei count update succeeds. There is no else branch, so an error response from MUsers/tousei_count_update ends the flow silently, with no dialog and no way forward. The fix is an else branch that shows a submit dialog with "処理に失敗しました。\nもう一度お試しください。" and then calls hpChargeCheck again. That restarts the normal continue prompt, which already offers both retry and the no path. I prefer this to dropping the player straight back to the stage list, because the failure may be transient. I also prefer it to retrying the request automatically, which could loop.

The test forces a loss by making the boss much stronger and setting NOW_HP to 2. It stubs tousei_count_update to return an error, clicks attack repeatedly, then confirms both continue dialogs. It asserts that the failure dialog text appears, then answers ok and no, and checks that the scene becomes StageList.